When an item's key changes to a key that another item in a SortedKeyedCollection already uses, the key-change handling throws, and the item is gone from the collection. A failed key change should leave the collection as it was, with the item still under its old key. Concurrent key changes also need to be serialized.

ChangeItemKey looks up oldIndex for oldKey. Between that lookup and the insert, the entry is probably taken out of _sortedList. The method then reads the new key through KeyedItemHelper.GetKey and calls _sortedList.Add(newKey, item). If Add throws ArgumentException because newKey is a duplicate, the exception leaves the method while the item is no longer in the list, so the collection silently loses an element. It also leaves the indexes inconsistent with what callers expect. A null key is probably covered too, since ArgumentNullException derives from ArgumentException.

I'll catch ArgumentException around the Add, put the item back under oldKey, and rethrow. That way the caller still sees the failure, and nothing is lost. Checking for the duplicate first with ContainsKey would also work, but it would not cover null or other argument failures, so I prefer restore-and-rethrow. The re-add of oldKey could only fail if something else inserted that key mid-operation. So I wrap the whole body in a lock on ((ICollection)this).SyncRoot. I still need to check that the other mutating members take the same lock, or the guard is only partial. A test should give an item a key that is already in use and assert three things: ArgumentException propagates, Count is unchanged, and the item is still found under its old key.